The codebase still uses the GalvoVan namespace and names the database after briletro, including in the comments on maintenance history type codes. The project should carry the BeasBusiness/beas naming throughout, so that namespaces, context names and comments match the product it targets.

This file declares MaintenanceHistoryTypes under GalvoVan.Models.Maintenance.MaintenanceHistory. Its comment says the integer codes match briletro18's Instandhaltung_HistorieArt enumeration. The rename is project-wide. Other files move to BeasBusiness namespaces, and BriletroDbContext becomes BeasDbContext. This file has to move with them, or their using directives for BeasBusiness.Models.Maintenance.MaintenanceHistory would no longer resolve MaintenanceHistoryTypes.

Only the namespace and the source name in the comment change. The constant values must stay exactly as they are. The note about there being no code 3 stays true, because the codes have to keep matching the database enumeration. A plain rename is the right choice here. Leaving a forwarding alias in the old namespace would only keep the stale name alive. Anything still referring to GalvoVan or briletro elsewhere probably needs a search. A build that compiles cleanly, together with the existing maintenance history tests that pass through these constants, is enough to confirm that nothing is left dangling.